The form's code refers to the application mode through several different enum names and member spellings, depending on which part of the form it sits in. The close commands, the table cell handlers and the folder-change prompt use names that probably no longer match the mode type the rest of the form is moving to, so the form may not build and the branches may not agree. These places should check the same single set of modes (editor, study and so on) as everywhere else. Closing one file or all files, table edits and the folder prompt should keep behaving as they do now.

Today the close-file handler checks AppInfo.Mode against AppModeEnum.Editor and AppModeEnum.Study. In editor mode it saves the current card side with Editor_SaveCardSide before calling Editor_CloseFile(intFileIndex, False, False). In study mode it only calls Editor_CloseFile with True as the last argument. mnuCloseAll_Click uses the same split and walks Editor.Files from the last index down to 0. The table handlers leave early on a mode check: one exits in study mode, and Table_CellValueChanged exits unless the mode is editor. The folder-number change asks its MsgBox question only in editor mode and only while Editor.IsLoadingCard is False.

The trouble is naming. Elsewhere in frmMain the same idea appears as Mode.PresentMode and Mode.StudyMode, as App_Modes.KarteiKasten_Study_Mode, and as AppModeEnum.Timer_wl or Editor_full. With so many names, it is hard to tell whether a given branch can ever match, and some of these references probably do not compile against the current type. The rest of the form is moving to one type, AppModes, with members such as Editor, Study, Tasks, Manager, Welcome, OnlineArchive and Quit. Here I only need Editor and Study.

I am mapping each old check straight onto the new member and leaving the logic alone: the same branches, the same arguments to Editor_CloseFile, and the same reverse loop in close-all, which keeps the remaining indexes valid while entries are removed. I considered adding aliases so the old names keep working, but that would keep the scattered naming that causes this problem. Whether Editor here means what PresentMode used to mean matters, because the navigation code elsewhere now treats PresentMode as Editor. I still need to look at App_ModeChange to confirm which value it actually sets when the user opens the editor from the manager.

Other parts of the form use the old enum names too and need the same cleanup, including edition and card-side names that are being renamed in the same way. A full search for the old enum names should come back empty before this is done. Tests should pin down four things: closing in editor mode saves the side first, closing in study mode passes True, cell edits are ignored outside editor mode, and the folder prompt never appears in study mode or while a card is loading.